In the aiming code, the vector holding the fixed reference canvas half-size (640 by 360) is named `yo`. That name says nothing about what the value is, so the screen-position calculation is hard to read. Give it a name that describes its purpose, and leave behaviour unchanged.

In AimController, a local named `yo` holds (640, 360). The comment above it says the UI is laid out for a 1280x720 canvas with centre anchoring, so the value is half the reference canvas size. It scales the camera-to-character offset `diff` into canvas units when CharacterScreenPosition is computed. The name hides this, and a reader has to work it out from the comment and the arithmetic. I'll rename it to `halfCanvasSize` and update both uses in the CharacterScreenPosition expression.

This is a pure rename. The numbers, the `diff` calculation including the 1.5 vertical offset, and the divisions by orthographicSize and aspect all stay exactly as they are. No test needs new assertions; existing aim-panel placement should behave identically. The same cleanup of vague local names is being done in other files, such as `sss` becoming `scrollSnap` and `num2` becoming `value`, so this rename fits that pass.